The laser hit-tracking loop is harder to read than it should be. Its loop counter is declared outside the loop for no clear reason, and the transform-matching lookup is verbose and reuses a variable's name inside itself. It should read cleanly while keeping each target's effect instance across frames exactly as it does now.

Right now the method declares `int i` before an empty-initialiser `for` loop. For each existing entry in `hits`, it searches `newHits` with an explicitly constructed `Predicate<RaycastHit>` whose parameter is also named `currentHit`, the same name as the local that receives the result. If the found hit's transform is null, the entry goes into `oldHits`. The logic is fine, but the outer counter suggests `i` matters after the loop, and the shadowed name makes the match hard to follow. I'll scope `i` to the loop and replace the predicate with a plain lambda whose parameter is `newHit`. Before scoping `i`, I need to confirm nothing later in the method reads it.

The lambda captures `i`, but `Find` runs synchronously inside the iteration, so it still compares against `hits[i]` for the current pass. This is part of a wider tidy-up: other spots now use `Vector3.forward`, drop redundant `.gameObject.transform` and drop needless casts. Tests should check that persistent targets keep their entries and that targets no longer hit end up in `oldHits`.